When a game claim response holds an item payload that does not decode to a table of inventory entries, the claim handler crashes instead of reporting a failure. It should report the claim as malformed data and stop, so the game stays responsive and the caller learns what went wrong.

The handler in GameService reads json["item"] as a string and JSON-decodes it twice. The second decode is cast to a Hashtable with `as`, so any payload that is not an object, or that fails to parse, leaves itemJson null. The foreach over itemJson then throws, and the existing comment already admits this. I want to check for null right after the decode. In that case I send a Bejeweled.Events.GameClaimService event with Status set to ClaimResult.MalformedData and return before any inventory work starts. That value probably needs to exist in the ClaimResult enum, and that still needs a look. Doing this check early fits better than wrapping the loop in a try/catch, because it also keeps a partial run of inventoryAdded from ever happening.

The intermediate `item` can be null too. JsonDecode on that probably yields null as well, so the same check likely covers it, but I should confirm. Once the check is in place, the comment no longer needs its note about the throw. A test should feed a payload whose inner decode is not a Hashtable, such as a JSON array or garbage text. It should then assert that exactly one MalformedData event is sent and the inventory is left unchanged.